The speed assign entity action no longer builds against the current command and menu-item APIs. It still passes a `continueOnCapturedContext` option to the delegate command and to the menu items it builds, and it hands the routes to each menu item under a `parameter` name. `ProjectResources` is also ambiguous between the manifest and presentation resource namespaces. Speed assign should build again and behave as before: a submenu per routing session when there are several, otherwise a single item over the target entities. The stale imports that are no longer needed should go too.

The speed assign action builds one `DelegateCommandEx<List<Route>>` from `SpeedAssignExecute` and `SpeedAssignExecuteCanExecute` and currently passes `continueOnCapturedContext: false` to it. It then builds menu items in two places. When there are several routing sessions, it makes one submenu item per key of `sessionToRouteMapping`, with that session's routes as the argument. Otherwise it makes a single item captioned `ProjectResources.SpeedAssignCaption` over `TargetEntities`. Both menu-item calls also pass `continueOnCapturedContext: false` and name the argument `parameter`. The command and menu-item signatures this was written against have probably moved on, so these named arguments no longer bind. Nearby code shows the same kind of drift with renamed named arguments, for example `saveChanges`/`lockedSession`/`context` and `updateTerritories`/`updateRoutes`.

I'll fix the call sites rather than bring the old overloads back. I drop `continueOnCapturedContext` from the command constructor and from both menu-item calls. I pass the route list as `commandParameter`, which is the name the current signature probably uses. The submenu items still share the one `speedAssignExecuter`, and each still carries its own session's routes, so behaviour per item should be unchanged. One thing to check: dropping the flag means the command presumably falls back to its default context handling. `SpeedAssignExecute` likely opens UI, so resuming on the captured context is, if anything, the safer default. I still want to confirm what the current `DelegateCommandEx` does by default.

Both `Infrastructure.Manifest.Resources` and `Infrastructure.Presentation.Resources` are imported, and both probably define a `ProjectResources`. That makes the speed assign caption and tooltip references ambiguous. A using alias that points `ProjectResources` at the manifest resources settles this without fully qualifying each use. I'm keeping the presentation import in case something else in the file draws on it.

I'll also remove imports that nothing here appears to use any more: logging, manifest extensions, routing services, and the two views namespaces. I need to confirm each one really is unused before dropping it. A test should pin down the two menu shapes. With more than one session, each submenu item should carry exactly that session's route list as its command parameter. With a single session, the one item should carry `TargetEntities`. Executing either should reach `SpeedAssignExecute`, gated by `SpeedAssignExecuteCanExecute`.